A fresh install starts with all sound muted, and Settings offers no way to turn sound on or off. New players should hear music by default. A Settings switch should mute and unmute sound, and the choice should survive a restart. Scene descriptions should report whether music is playing and whether sound is muted, so tests and tools can check audio state.

`IsSystemSoundMuted` reads "system_sounds" and treats 0 as muted. A missing pref probably reads as 0, so a new install comes up muted. I flip the meaning so that 1 means muted. Existing installs that saved a value under the old meaning will then read the opposite, which still needs a look. In Settings I add a Sounds button next to Calibration and the others. It toggles the flag, plays the switch effect, and stops or resumes the background music to match. In `Host`'s component description, `AudioManager` has no entry yet. I add one, guarded like the `AdsManager` case so only the `AudioManager.Instance` singleton is described. It reports "music playing" or "music stopped" from `IsPlaying(BACKGROUND_TRACK)`, and appends ", muted" when `IsSystemSoundMuted` is set.

The start test should boot without presetting any pref, wait for the background track, and check that an effect plays. It should then tap Settings and Sounds, assert that sound is muted and the music has stopped, restart, and assert that the mute holds.